The shared "move to target and pour" routine only works for tools that detect collisions. It always moves the tool onto whatever collider the tool is hovering, so a plain UI or drag-handle tool without that collision tracking cannot use it, and designers cannot make a pour go to a fixed spot regardless of what the tool touches. I want the pour configuration to let a designer choose, in the inspector, a fixed world position for the tool to move to before pouring, and the routine to accept any tool component. Existing collider-following pours must behave exactly as today.

Right now HandleMoveToTargetAndPour takes a CollisionTriggerTool, reads tool.currentCollider.transform at the start, and hands the whole rotate, pour and return sequence to HandleMoveToTarget as its arrival callback, passing config.handleMoveTime and config.handleMoveOffset. The pour body itself only needs a transform, a child ParticleSystem and the config. So the collision tool type and the hovered collider are what stop other tools, and fixed destinations, from using it.

I'll put a boolean and a target position on PourHandleConfig, with an inspector header saying the tool goes straight to the given position instead of following the collider. The signature widens to Component. A small helper chooses the movement. With the flag set, it tweens the tool with DOMove to targetPosition plus handleMoveOffset over handleMoveTime and calls the arrival callback on completion. Otherwise it casts to CollisionTriggerTool and calls HandleMoveToTarget with the same time and offset as before. I'm keeping the existing path untouched instead of rewriting HandleMoveToTarget, because other callers probably rely on it. The early read of currentCollider has to go, since Component has no currentCollider member and the read would not compile. I still need to check that nothing later in the pour body uses that local.

There is one edge case. If the flag is off and the component is not a CollisionTriggerTool, the cast fails, so non-collision tools must always set the flag. I should check callers, and any new UGUIDrag-based tools, for that. A test should confirm two things. With the flag set, the tool arrives at targetPosition plus the offset and then runs the rotation, pour and restore. With the flag clear, an existing collision tool behaves identically to today.